The form class is split across several partial files, and many of its fields are declared in more than one of them. Shared names such as `rapixP`, `typdess`, `Rz1`, `graph`, `myPen`, `Cliping`, `conique`, `TypCalepi` and `MemVueImpr` each appear two or three times, so the class does not compile.

I want each field declared in exactly one place, so the project builds again and the drawing code can be worked on. Every part of the form must keep using the same shared state, and no drawing behaviour should change.

This part of `Form1` opens with a dense block of field declarations. The block covers view scales and origins (`rapixP`…`rapixQ`, `XgmmP`, `YhmmP` and the rest), the current point (`Rx1`, `Ry1`, `Rz1`, `x1p`, `y1p`), loop counters `i`, `i1`, `j`, `typdess`, and clipping values (`Cliping`, `cliX1`…, `cliX1mm`…). It also declares `myPen`, `graph`, `Opgl`, `f`, `TypCalepi`, `ListePlan`, `conique`, `Rott`, `MemVueImpr`, `RepCo` and more. Other partial files of the same class declare many of these names again. `TypCalepi` and `ListePlan`, for example, are declared elsewhere with sized initializers of 11 and 13 elements, and `Rz1` appears in yet another part. Two declarations of one member across partial parts of one class are a compile error, so the class cannot build.

I could rename the copies per file, but that would split state that the code plainly means to share. `pointepure` reads `typdess`, the `Xgmm*`/`rapix*` pairs and `Rx1`..`Rz1`, then writes `x1p`/`y1p` and `axy`. Those must be the same fields that `ligne()` and the other drawing routines use. So I keep a single declaration of each name and delete the rest.

In this file I remove every name that another part of the class already declares, or that I settle to declare there. I keep only the fields that I think appear nowhere else: `Xgpix`, `Yhpix`, `x1pp`, `y1pp`, `axy1`, `axy1m`, `coul`, `coulPolyg`, `QQencours`, `Dess3ptQQ`, the `cli*simu` values, `Vx0`..`Vz0`, `Pg3d`, `PolyV`, the DXF fields, `Bd` and the Isi settings. The same trimming has to happen in the other parts. In one of them, for instance, `Rx1`/`Ry1` go while `Rz1` stays, and it also drops control properties like `Panel1` and `PictureBox1`. Those properties are probably declared by the designer part, which still needs a look.

One subtle point is initialization. `TypCalepi` and `ListePlan` are declared here without an initializer. The surviving declarations allocate the arrays, so code that indexes them keeps working instead of hitting a null array. I also need to confirm that each removed name really is still declared somewhere. `Rx1`, `Ry1`, `graph`, `myPen`, `Imprime` and `Opgl` must each still be declared once, or references will dangle. Names that are now unused anywhere can simply disappear.

The main check is that the whole class compiles with no duplicate-member or undefined-name errors. After that, a test should pin down that a `PLAN` projection in `pointepure` maps `Rx1`/`Ry1` through `XgmmP`, `YhmmP` and `rapixP` to the expected `x1p`/`y1p`. It should also confirm that `axy` records the point on screen when `Imprime` is 0 and both `Opgl` and `expDXF` are off. That shows the shared fields are truly shared.